On the Irradiance measurement chart, a user can see the plotted curve but cannot read exact values from it. Clicking a spot on the chart should show the X and Y values at that spot in a label beside the chart. That way a reading can be taken without estimating it from the axes by eye.

The UI test already checks that the Irradiance MeasureUC shows one scope series of 256 points. Clicking the chart does nothing useful today, so there is no way to read a value off the plot. I want to handle the chart's mouse click and convert the pixel position to axis values through the chart area's axes, probably with PixelPositionToValue on AxisX and AxisY. I'd compute from the click coordinates rather than snap to the nearest data point, because the user asked for "the values there," and the test expects the middle of the plotted range. The result goes into a label named lblPoint, one line per axis. Each line starts with a two-character prefix such as "X=" and then the number, so the text must parse as a double once the first two characters are dropped. A click outside the plot area, or before any series exists, must not throw.

The test sends a left click at the chart's centre through the protected OnMouseClick, using reflection. It splits the label text on newlines and checks that the shown X and Y match the midpoint of the series' min and max, within one percent of each range. That holds only if the axes are fitted to the data and the plot area is roughly centred in the control, so the chart layout needs a check. Finally, the test confirms that no dialogs appeared.